When the threshold text has no range and its value is missing or not a number, the dialog service uses 0 as the low threshold, not the intended default of 10. A missing or unreadable single value should fall back to 10, so the dialog opens with sensible defaults.

Today `low` starts at 10, which the comment calls the default for absent range text. But in the branch where `rangeText` has no "..", `int.TryParse(rangeText, out low)` runs unconditionally. A failed TryParse writes 0 into its out argument, so an empty or non-numeric `rangeText` always replaces the 10 with 0. `ClampThreshold` then bounds that 0 to whatever its minimum is, never back to 10. The default therefore never applies in the one case it exists for.

I will check the TryParse result and reset `low` to 10 when it fails. I am leaving the ".." branch alone: there, writing 0 on a failed parse and letting `ClampThreshold` bound it stays the intended behaviour. I will reword the comment so it says that only covers failures inside a range. A test should pin down three cases. Empty and non-numeric single values should end up as the clamped 10. A numeric single value should still be taken as given. A malformed part inside a range should still fall to 0 before clamping.